Every UI test that talks to the uVM over the serial link repeats the same setup and teardown: start the socat pty pair, open the far end, open the window, and then kill the link and close the window in a Finally block. The copies are easy to get subtly wrong, and a missed cleanup leaves socat running and the window open. Each test should state only what it checks, with setup and teardown handled once for all of them.

Today FarEnd in the Ui module deletes COM6, starts socat with a pty linked to COM6, waits for that file to exist, and opens an rs232 on port 6. It returns the far end and hands the Process back through a ByRef argument. Each caller then opens a Form2 with OpenWindow and wraps its body in Try/Finally to kill the link and close the form. The toolbar test does this, and so do the two program tests and the options test. I want the helper to own the whole lifetime. It will take the port, the package to open and a body of type Action(Of Form2, rs232), and it will run that body inside the Try/Finally. A ByRef Process in a shared helper is awkward, and a disposable wrapper would still need a separate Using in every test. Passing a lambda keeps cleanup in one place.

Some tests open with an empty package, as the program test does before calling OpenDebugPackage, so the package must be a parameter. Once the callers no longer touch Process or rs232 by name, the Imports of System.Diagnostics and LornedexDebugger can come out of this file and the options test file. The program tests keep System.Diagnostics, probably for other uses. The behaviour under test stays the same: the toolbar test should still read "grprpsou" from the far end and still find Play enabled after StopRun.